The scrolling lists built in code (the stats list, the friends' leaderboard on the level-selected panel, the summary and pause leaderboards, and the leaderboard and challenge lists) do not scroll as a vertical list should. Their scroll views keep whatever movement the component defaults to, so a drag may not move them up and down. Every one of these lists should scroll only vertically under the finger.

Right now each of these scroll views is made with `Child(parent, name, typeof(UIPanel), typeof(UIScrollView))`, and the `UIScrollView` is never given a movement. Every grid inside except the LevelSelected one is set to `UIGrid.Arrangement.Vertical` with a fixed `cellHeight`, so the content is a vertical stack. The scroll view's movement is probably left at whatever the component defaults to, which may not be vertical, and that is why dragging feels wrong. In this file the affected views are the StatsPanel "Scroll" and the LevelSelected FriendBoard "Scroll". The same pattern appears in the summary, pause, leaderboard select and challenge builders too.

I could set `movement = UIScrollView.Movement.Vertical` after each call, but that is about eight copies of the same statement, and any new list could easily miss it. Instead I'll add one small helper, `VerticalScroll(parent, name)`, next to `Child`. It creates the panel and scroll view, sets vertical movement and returns the GameObject. Every call site then uses it, and the names ("Scroll", "ChapterScroll", "LevelScroll") and the hierarchy stay the same. I'll still check whether any other scroll views are built elsewhere in the project. A test should build each scene and assert that every `UIScrollView` under these lists reports `Movement.Vertical`.